The experience bar colour on each HP panel is meant to match the enemy hero it belongs to. The enemy hero list behind it is static and filled only once. After a new match, or once those heroes have been replaced, the panels keep matching against stale actors, so the colours come out wrong. The colours should follow the heroes that are live now.

Right now mCachedEnemyHeroList is static and is built only when it is null. Every HPPanel shares it to pick an index, and that index sets the experience bar colour. Because nothing ever clears the list, it outlives the actors it points to. That probably happens when a new battle starts or characters are spawned again. The cached entries then no longer match what DynamicCharactorMgr holds, and the index lookup gives the wrong colour or no colour at all.

Clearing the list from some teardown hook would also work, but I would have to find every such path. Instead I check freshness at the place where the list is used. Each cached entry gets looked up with FindCharactor by its InstanceID. If any entry is null, or the lookup returns a different object, the list is rebuilt through the existing fill path. This treats actors that were destroyed and reused the same way as actors that were replaced. A test should cover three things: the list stays as it is when all actors are still current, it is rebuilt after an enemy hero is replaced, and it is rebuilt after an entry becomes null.